Some service proxy classes in the Mibeto.KJPT client have friendly English names, such as VatBranchDetailAEntity, VatBranchDetailBEntity and VatCompanyBranchEntity. Their data contract names are the table-style ones (SB_YBNSR_ZZSDXQYFZJG_MX1Entity and so on). The wrapper methods on MibetoServiceClient are renamed the same way. Everything else in the proxy uses the contract names, so the mix makes the code hard to search and match against the service. We want the proxy types and wrapper methods to carry the same names the service contract uses, so client code lines up with the contract.

In this file three classes, VatBranchDetailAEntity, VatBranchDetailBEntity and VatCompanyBranchEntity, each derive from BaseEntity. Each one's DataContractAttribute declares Name as SB_YBNSR_ZZSDXQYFZJG_MX1Entity, SB_YBNSR_ZZSDXQYFZJG_MX2Entity and SB_YBNSR_ZZSHZNSQY_FZJGXXEntity. The CLR names have drifted from the contract names. The wire format is fixed by the attribute, so the drift only hurts readability. It also breaks consistency with neighbouring types such as SB_YBNSR_ZZSHGWSPZDKQDEntity, which already use the contract name.

The fix is to rename the classes to match their DataContract Name and leave the attributes and namespaces alone. Serialization then behaves as before. I could keep friendly names and add aliases, but that keeps two vocabularies alive. Matching the contract name is what the rest of the proxy already does.

A class rename isn't local, though. The array fields and properties on SaveVATGeneralTaxpayerReportEntity need retyping. So do other renamed types there, such as DeductibleInputTaxEntity, CumulativeDeclarationEntity, VatPayableEntity and VatReturnDetailEntity. The MibetoServiceClient wrappers need their return and parameter types updated. The wrappers renamed to friendly names, like InsertExemptionDetail and QueryVatHeaderByGuid, should go back to the contract operation names. The base.Channel calls stay as they are. Probably the IMibetoService interface and any UI code calling the old names need the same sweep, and I still have to check those.

For testing, a build catches leftover references. A serialization round-trip on SaveVATGeneralTaxpayerReportEntity should show the same element names as before the rename.